The PVP screen's fight button skips ally selection entirely. It goes straight into the siege battle, so the player never sees or chooses one of the allies the server offers for the siege. Pressing fight should first ask the server for the offered allies. It should then list them on the ally select screen, one row each with name and level, plus a no-ally choice. Picking a row leads to the team screen in siege mode. Back from the ally select should return to the PVP screen with no siege started.

Today MPVPUI's fight path, once challenges and cool-down allow it, sets GManData.mPVPKind to 0 and calls GMsgWar.Send_IntoSiegeWar_Msg directly. Nothing ever fills MFriendSelect.sPVPShowData from the server. TFriendSelectManager only holds Self and mUI, with no way to build the screen, so the ally select is only reachable by setting its static data by hand. GMsgPVP already handles sub-messages 1 to 3 of its message number. The natural fit is a fourth, cSiegeAlly, whose request carries nothing and whose reply is a JSON array of TFriendPVPTeamInfoData.

The fight button should send that request instead of entering the siege war. The reply handler then replaces sPVPShowData with the parsed list. If the parse gives null, it falls back to an empty array so the list still shows, with every row hidden. The screen is opened through a coroutine: TFriendSelectManager.Init loads the bundle and the team screen manager, and once it is done, PVPToFriendSelect hides the PVP screen and fills the rows. I follow the existing send and receive pattern here rather than reusing the world boss path, because that path's reply belongs to another screen. The connect indicator opens on send and closes on receive, as the other handlers do. The reply's receive hookup in the message dispatch still needs a look.

A test should enter with a second player on the server and press the PVP screen's fight button. It should check that the ally row shows that player's name, that the next row is hidden, and that choosing the row gives the team screen with its siege buttons in SiegePvE mode. It should also check that Back steps to the ally select, then to the PVP screen with the mode back to Normal, then to the lobby.